In the shot-spreading loop of IVSkill, the rotated direction for each projectile is held in a local called `vvv`, which says nothing about what it holds. Give it a descriptive name so the fan-shot code is easier to read and maintain, without changing any behaviour.

In the coroutine that fires the spread of shots, each projectile is placed at trfShotStart, activated, and sent off with DOMove. Its target is the start position plus a direction scaled by fDistance. That direction comes from rotating v3dir by `sum` degrees around Z. The loop then sets the shot's rotation to the same angle, waits 0.02 seconds, and decreases `sum` by addAngle. The problem is only the name: `vvv` is hard to tell apart at a glance and gives no hint that it is the per-shot direction.

I'll rename it to v3shotdir, which follows the v3 prefix already used for v3dir. The variable is local to this loop body, so only its declaration and its single use in the DOMove call change. The tween easing, auto-kill, timing and rotation all stay as they are. No test needs new coverage. A quick check that shots still fan out along the same paths is enough.